The playground manager keeps a private field called dummyProgress. Two things use it each frame: the ramp that eases the camera rotation animation speed toward its target, and the ramp that eases the music pitch toward its target. The name does not say what the value means, so anyone reading the update logic has to work out that it is the normalised progress of a ramp. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Right now dummyProgress gets reassigned in each of the two ramp blocks in the update loop. When isSpeeding is set, it is the elapsed real time since startSpeedTime divided by speedDuration. Above 1, the cam_rotate animation speed snaps to targetSpeed and isSpeeding is cleared. Otherwise the speed is a Lerp between startSpeed and targetSpeed. The pitch block does the same with startPitchTime, pitchDuration and the pitchMusic message sent to myMusicObject. The value is the fraction of how far a ramp has run, going from 0 up and possibly past 1, and "dummy" hides that.

I'm calling it rampProgress, since both blocks use it the same way. I could give each block its own local variable, something like speedProgress and pitchProgress, and that would be cleaner scoping. But that changes the class's fields rather than just renaming one, and here I only want the name fixed. The field is private, so other classes can't reference it. The whole job is to rename the declaration and every read and write in the two ramp blocks together, so nothing still points at the old name. The existing comment already talks about "progress", so it still reads correctly. The same kind of placeholder-name cleanup is going on in the disable, selection-load, egg-timer and whack scripts.

There are no edge cases that change, because the arithmetic, the strict "> 1" comparison and the Lerp calls stay as they are. A check should confirm that both ramps still end exactly on their targets and clear their flags. For example, with a speedDuration of 2.5 and 1.25 s gone, the speed should be halfway.